The form no longer compiles: the name DataReceivedEventArgs, used by the WebSocket data handler and its subscription, is ambiguous. The build needs to succeed again with the same WebSocket behaviour. The wave-folder check in GetWavePath should also build its base folder the same way it builds the file path, so both paths are normalised alike.

The socket setup subscribes wSocket_DataReceived to wSocket.DataReceived using a bare DataReceivedEventArgs, and the empty handler's signature uses the same bare name. The task reports that name as ambiguous. Probably another imported namespace also defines a DataReceivedEventArgs, System.Diagnostics for example, though I still need to confirm which using causes it. Removing that using could break other code, so I'd rather qualify the type as WebSocket4Net.DataReceivedEventArgs in both places. The subscription and the handler signature have to change together, or the delegate won't match. Other files in this set are being touched for related API and naming changes, and I don't need to change them here.

In GetWavePath, baseDir is currently Path.GetFullPath(WaveTemplate_Path) with trailing backslashes trimmed and one added back. fullPath, by contrast, comes from GetFullPath of WaveTemplate_Path plus a backslash plus the id. I'll derive baseDir from GetFullPath(WaveTemplate_Path + "\\") so both strings go through the same normalisation before the StartsWith comparison. There is one edge case. Today an empty WaveTemplate_Path makes GetFullPath throw. Afterwards it probably resolves to a drive root instead, and I need to check that this is acceptable. A test should confirm that a normal id resolves inside the folder, and that ids containing ".." or a rooted path still make GetWavePath throw, including when the configured folder ends with a backslash.